When a camera-change trigger switches the camera only for a set time, the camera does not reliably end up back on Max with his own camera attributes. This holds whether it returns by itself or moves on to an unset "other" target. Afterwards the camera should follow Max with his usual framing.

In CameraChangeTrigger, the timed switch has two endings. When switchToOtherAfterTimer is set and other is null, it sets Max as the target and then calls camScript.GetTargetAttributes(). That call probably only reads the attributes and does not apply Max's own, so the framing from the temporary target stays. When it returns to the previous target, both the timer branch and ReturnToPrevious call SetTarget(oldCameraTarget) with no check. If oldCameraTarget is null, the camera loses its target. In both cases the result differs from what the designer set up.

My fix is to fall back to GameHandler.instance.max.transform whenever oldCameraTarget is null. In both "other" branches I will call UpdateTargetAttributes so the new target's attributes are applied, not just read. I would rather default at the point of use than rely on oldCameraTarget always being captured.

The level test should touch the trigger with temporaryTargetSwitch on and switchDuration set, once for each value of switchToOtherAfterTimer. It should check that the Lookout target is active at first. After the run it should check that the target is Max's transform and that the attributes are the same instance as Max's own.